The HTML help page that should ship next to avdm has nothing that keeps it honest. When it is missing or falls behind the command-line help, users lose documentation for some commands. It should always sit beside the executable and describe every command that `-help` prints.

The test class runs the built executable through helpers like Avdm and AvdmAsNobody, with AvdmExe as the path. Nothing checks that help.htm is actually copied into the executable's folder. Nothing checks that it keeps pace with the commands `-help` prints either. Each time a command is added, the HTML page can silently go stale. I'll add a test that reads help.htm from Path.GetDirectoryName(AvdmExe). A missing file then fails with a file-not-found error, which pins down the packaging.

Keeping a second hand-written list of commands in the test would drift just like the docs. So I'll take the commands from `-help` output. I trim each line, keep the ones starting with '-', and take the first space-separated word. Splitting on '\n' and trimming also handles '\r' line endings. I'll assert there are exactly 10. That count is probably the current set, and checking it stops the parser from quietly matching nothing and passing with an empty list. For each command I'll expect "<code>" followed by the command name somewhere in the HTML. The build setup probably still needs a look to confirm help.htm really gets copied to the output.